The test ASaveWithoutLevelsIsToppedUp builds the save file path itself, separately from the Saves helper's own path definition. If the save location changes, the test would quietly write to the wrong file. It should take the path from the same source the helper uses.

The Saves helper has a private static FileName property that joins Engine.PersistentDataPath with "newuser". The helper's Read and the rest of the test setup probably rely on it. ASaveWithoutLevelsIsToppedUp does not use it. It repeats Path.Combine(Engine.PersistentDataPath, "newuser") inline to write a minimal save with Version "4.0" and Coins 4 before calling Launch. These two copies agree today, but nothing keeps them in step. If one changes, the test would write a file the game never reads, and it would pass or fail for the wrong reason.

The simplest fix is to make FileName public and have the test write to Saves.FileName. I could move the inline write into a new helper method on Saves, but only this one test needs a raw write, so exposing the property is enough. Behaviour stays the same: the test still checks that Saves.Read() reports 130 levels and that SaveManager.User.Coins stays 4. It is worth checking whether other tests also build this path by hand.